SPT.4 (give-back) does not pass against a source whose ports share one power pool. Two ports on a 60 W pool, each offering 20 V / 3 A, should pass SPT.4. A test should cover that scenario so the give-back path stays correct.

SPT.4 keeps the port's maximum capability in MaxCaps and later looks it up with IndexOf in testSourceCaps, the list read again after the source takes power back and gives it again. SourceCapability has no Equals override, so a freshly read object probably never matches the kept one, and IndexOf returns -1. Even when it does match, RequestPower is handed a 0-based list index, while PDO object positions are probably 1-based. I will define equality on the PDO itself, comparing the first four bytes of Raw with a matching GetHashCode. Comparing voltage and current instead is possible, but the raw PDO identifies the same object exactly. I will also pass IndexOf(...)+1 at all three RequestPower call sites. After the contract wait, I will fetch the current PDO so that failure reports have a voltage to print.

The test drives RunFromTestControl with two ports, each declared with 5V/3A and 20V/3A and shared=60, and runs cbSPT.4. Port 2's full request has to wait while port 1 drops to minimum, and then the kept 20 V object must be found among the capabilities read again. The log must end with "Test Result:\nPASS\n".